The weekend quest popup's countdown can stop too early. If the time left is a whole number of days, with zero hours, minutes and seconds, the timer ends at once. It should keep counting until the whole remaining span runs out.

In WeekendQuestPopupHandler the countdown loop takes remain as GetWeekendEndDate() minus DateTime.Now. It keeps going while Seconds, Minutes or Hours is above zero. Days is never checked, so a span like exactly one day reads as finished. The existing comment admits this. The display already folds Days into hours so it can show more than 24, so the loop condition should look at the same range the text shows.

The smallest fix is to add remain.Days > 0 to the condition. I could test TotalSeconds instead, but keeping the part-based test matches the same timers in the weekday popup, the weekday scene and the overlay, which get the same fix. A negative span still has no positive parts, so an expired end date still exits at once. The outdated comment goes. A test should pin that a span of exactly one day keeps looping and a zero or negative span stops.